A few methods in EnemyBase create local variables whose only job is to be passed straight into the next call: the toggled-active flag for the index-45 child objects, the random landing point for the jump, and the movement direction toward the item. These one-use temporaries add noise and make the code longer than it needs to be. The goal is to tidy them away so the intent reads directly, with gameplay behaviour exactly the same.

Right now the two index-45 handlers compute a bool p from the child's activeInHierarchy with a ternary and then pass p to SetActive. The fall check builds a Vector3 pt at a random x in -4 to 4 and y 2.4 and hands it to ChangeJump. The item-approach code stores the normalized direction in a local named target, then scales it by deltaTime and scrollSpeed + 0.5. Each of these is used exactly once right after it is assigned, so I'll inline the expression into the call. The name target is also somewhat misleading next to attackBase.target in the same class. I could rewrite the ternary as a plain negation, but that is a separate change, so I'll keep the `? false : true` form and only remove the temporaries.

Evaluation order is unchanged. In the toggle methods the argument is still read before SetActive runs, so the toggle behaves the same. GetChild(value) is still called twice, just as before, so there is no extra lookup. Random.Range is still called once per landing, and the direction is computed once per frame as before. The existing comments stay as they are, and the similar tidy-up of the result-sprite index in MainGameManager goes with this. Nothing else depends on these locals. A test should only confirm that the index-45 child still toggles, that landing positions stay in range, and that movement speed toward the item is unchanged.